The older log screen (frmVariabiliLog) needs to run on the program's telecontrol log groups. Today those groups cannot store how many samples the log keeps or whether it is also written as CSV, and a logged variable has no enabled flag. Without these, the screen cannot show or save those settings, and variables whose source variable no longer exists cannot be kept in the group while being left out of the log.

VarLogGroup today reads and writes its section through ReadFromIni and WriteToIni. It covers the periodic and trigger settings, the trigger's maximum samples, the decimal and CSV separators, and the variable count with each variable's prefixed keys. It has no sample count for the log and no CSV on/off switch. VarLog likewise has no Enabled flag. I would rather not swell the shared class with members that only the older screen uses, so I make VarLogGroup partial and put NumCampioni and CSV, with their keys, in a separate partial file. From the existing read and write paths I call a private helper pair, leggiCampioni and scriviCampioni. Each does its work inside the section the caller has already selected.

Defaults matter for INI files that lack the keys: a sample count of 1000 and CSV on. VarLog gets the same treatment. Enabled is read with a default of True, written next to the other keys, and carried through its copy function, so that old files keep every variable active. TWS needs to expose the telecontrol groups and to disable, in ZNET projects, any logged variable whose variable no longer exists, is not IsIsaGraf, or has no name. A test should open the form and check that such a variable stays in the group, disabled and out of the header. After the user edits the sample count and the CSV and periodic checkboxes and saves, it should check that the group holds those values.